Scripts produced by the V16, V17 and V23 generators sometimes leave the offset mode unwritten, under spellings like FullRadii or PreserveDistance. Those spellings don't resolve today. They should map to the default offset semantics, so that such scripts load and behave as their generators intended.

The offset-mode enum already folds several spellings onto existing values. Maintain maps to MoveFacesTogether, Reverse to MoveFacesApart, and both Offset and None map to IgnoreRelationships. The comment on None says it is the scripts' default, left unwritten. Some generators name that default differently, though. The V16, V17 and V23 output uses FullRadii and PreserveDistance where others use None. With no member under those names, those spellings probably fail to resolve.

The simplest fix is to add FullRadii and PreserveDistance as aliases of IgnoreRelationships next to None. IgnoreRelationships is the options' zero, so it is the true default, and aliasing avoids a separate translation table. I'll reword the comment to say which generators use these spellings. The command-side enum needs the same treatment: ForceIntersect as an alias of None for the V16 edge pull. Tests should check that each new name parses to exactly the same value as IgnoreRelationships. They should also check that Smart and the other distinct modes keep their own values.